In TurretFire's range check, the variable that holds the horizontal distance between the turret and the player's ship is named `angle`. It is compared against RadarDistance and AttackDistance, so the name misleads anyone reading or changing the attack-range logic. The name should say what the value is.

The range check copies myship.position into vtrans, sets its y to the turret's own y, and takes Vector3.Distance between the turret and that point. The result is a horizontal distance in world units, and the comment says height differences are ignored. It is then stored in a local called `angle` and compared with turretData.RadarDistance and turretData.AttackDistance to pick OUT_RADAR or BETWEEN_ATTACK_RADAR. A reader who sees `angle` could easily assume degrees and confuse it with any real angle check elsewhere in the class.

I am only renaming the local to `distance` in its declaration and its three uses. I am not touching the comparisons: strict greater-than for OUT_RADAR, and inclusive bounds for the between band. The variable is local to this method, so nothing outside it needs to change. No new test is needed beyond confirming the method still returns the same AttackRangeType at the boundary distances.